When the DMZProxy WCF client is disposed, the connection to the remote proxy stays open. Shutdown can also cause the background connection-check loop to rebuild the connection. Disposing should leave the client with no open connection and should never trigger a reconnect.

The dispose path cancels `_checkConnectionCancellationTokenSource` and sets `_event` to wake the check loop. It then waits up to ten seconds for `_checkConnectionTask` and disposes the task, the token source and the event. Nothing in that path closes the WCF connection, so the channel is left open after dispose. A second problem is in the check loop. When it wakes because of cancellation, it can still find `timedOut` or `needRecreation` true and call `Init()`. That builds a new connection while the object is being torn down.

I'll guard the recreation branch so it only runs when cancellation has not been requested. I'll also call `CloseConnection()` after the wait on the task, so the loop has finished or timed out before the channel closes. Closing before the wait could race with a recreation still in flight. I should check that `CloseConnection` tolerates a connection that is already closed or faulted. A test should show that disposing closes the channel, and that disposing during a pending recreation never calls `Init()`.